The report form's code reaches its year source, voucher source, level combo array and report object through fields whose names are unclear strings of letters and digits. This makes the year and voucher list lookups, the account-level comparison and the state filter hard to read, review or debug, because nothing says which object each field is. Related forms in the same namespace have the same problem. These fields should have names that say what they hold, so maintainers can follow the code. The form must behave exactly as it does now.

Right now GetYearListFrom and GetYearListTo both call MainShow on a field named IgtN4k1KfV with the session id and a null filter. The two voucher list methods do the same through mYnNKshndP. A nested helper finds a combo box's position with Array.IndexOf over the form's dQZNd4XN6V array and compares an account level to that combo's SelectedValue. Another helper checks a row's state column through RwvN0Z0RfZ.State.GridFieldName. Nothing here is wrong in behaviour, but the names say nothing. I have to work out from usage that one is a common-year object, one is a voucher operation, one is the array of level combos, and one is the report definition.

I plan to rename the fields to objCommonYear, objAccVoucher2, dtLevel and objRpt, matching the style the neighbouring forms use for their own renames, such as accvoucheroperation and tafsiliOperation. This is a rename only, not a restructuring, so every call keeps its arguments. The filters stay ignored as the comments say, IndexOf can still return -1, and the int cast on SelectedValue stays in place. The declarations themselves, probably in a partial or designer part of the form, have to change with the uses, along with any event wiring or other members that refer to the old names. I still need to check that none of the new names clashes with an existing member or a local in the nested classes. Those classes reach the fields through this.form, so the fields must stay accessible to them.

Since the behaviour must not change, the main check is that the project builds with no leftover references. After that, a test should confirm that the from and to year lists and voucher lists still return the full session lists, that the level comparison still reads the right combo, and that the state filter still matches case-insensitively and skips rows with a null state.